The debug-data model that the language service consumes uses single-letter member names like `r`, `e` and `a`. The code that reads it is hard to follow and easy to get wrong. Give those members descriptive names across every caller without changing behaviour, so the readers of this data stay maintainable.

In this backend file the extended RDB data block is parsed through `DebugData.r(data)`. The accessor pair over `DebugData.LineTable.LineRange` reads and writes `range.e` when the index is 0 and `range.a` otherwise. Other callers, such as `ImplementInterfaceSmartTag`, use `classBlock.a` as the closing position of a class. That suggests `e` is the start and `a` is the end, so I'm renaming them `Start` and `End`, and `r` becomes `Read`. The index-0-means-start mapping stays exactly as it is.

I could wrap the old members in well-named helpers instead. That would leave two names for each field, so a straight rename is cleaner. Every reference has to move together, including `SourceInsights`, `TokenSpanIndex` and the smart tag, along with the other members like `ParseTree`, `Jumps`, `GetSymbol` and `GetFunction`. Anything I miss will fail to compile, not misbehave. A test should check that the accessor reads and writes `Start` for index 0 and `End` for any other index.